In the DSV carrier view, the list of displayed shipping labels (WyswietloneListy) starts out as null until something assigns it. Anything that reads it before then, such as the print, delete or parcel-handover commands or the bound grid, can hit a null reference. The view should start with an empty list so those paths work cleanly before any data is loaded.

Right now the backing field _wyswietloneListy is declared without an initializer. It is therefore null from construction until something calls the WyswietloneListy setter. The setter raises change notifications for WydrukujListy, UsunWybrany, GenerujDokumentPrzekazaniaPaczek and the collection itself, and the comment notes that those commands read the collection. Before the first assignment, any of their CanExecute checks, or a binding that touches Count or enumerates the items, probably dereferences null. I'd rather not add null checks to each consumer. The simplest fix is to make the invariant hold at construction by initializing the field to an empty ObservableCollection.

This leaves the setter untouched. The Equals guard still works, and the first real assignment replaces the empty instance and raises the notifications as before. Bindings will briefly attach to the empty collection and then rebind on replacement, which is fine. Initializing the field directly, rather than going through the setter, avoids raising notifications during construction. I still need to check whether any code tests WyswietloneListy == null to decide whether data has been loaded. Such a check would now never be true and should become a Count check. A test should construct the view model and confirm that WyswietloneListy is non-null and empty, and that evaluating the dependent commands' CanExecute does not throw.